The shot preview traces the current shot through the game's physics twice, and the first trace runs until every ball has stopped, even though it only needs to learn which ball the cue ball hits first. This doubles the work each time the preview is redrawn. The first trace should stop as soon as that ball is known, and the preview must not change.

MakePreTiro saves the balls, then makes two passes of the stepping loop. The first pass only has to find ballst(1), the first ball the cue ball touches. The second pass needs that ball so ChangeVelocities can use the cut angle CollAng2, and it is the pass whose turning points end up in DrawLinesB and DrawLines1. Both passes currently loop while InMotion > 0. That means the first pass simulates the entire shot, with every later collision and stop, only to throw the result away. The doc comment also claims that each pass records the path, which is misleading.

I will leave the second pass as it is. The first pass will keep looping only while b(0).Tocco1 is still 255, or while Tocco1 is 100 and Tocco2 is 255. I read 255 as "nothing yet" and 100 as probably a cushion, so a cue ball that hits a cushion first keeps going until it reaches a ball. I think Pass = 1 is the second pass, but I should check the loop bounds to be sure. If the cue ball hits nothing, the loop still ends when InMotion reaches 0, so ballst(1) stays 0. The balls are restored from Salva afterwards in either case. I will also correct the summary. A test should check that the preview lines stay the same for direct hits, shots off a cushion first, and misses.